When the download program writes its last progress and finishes very quickly, the wrapper sometimes never reports the download as complete, because it stops reading as soon as the program has exited. Occasionally it also throws while stopping a program that has just exited on its own. Now that the main window downloads selected programmes one after another in the background and shows their status, every run must report completion reliably, report the start of downloading, and clean up without spurious errors. Otherwise queued downloads get stuck or fail for no reason.

Run reads the first standard-error line. If that line is not the "not currently available" message, it loops with `while (!_newProcess.HasExited)`, reading one line each time round. The flaw is that the exit check happens before each read. A program that prints its final status and exits at once can leave lines in the pipe that are never read. The line that would raise DownloadComplete is then lost, and Run just returns. I want the loop to keep reading until the program has exited and its error stream is also at EndOfStream. A do/while on that combined condition does this without changing how each line is analysed. The existing branch that raises DownloadNotAvailable on a null line after exit stays where it is.

The kill calls share a race. `if (!HasExited) Kill()` can throw if the process exits between the check and the kill, and this same pattern appears in the not-available branch, after the loop, in the catch block, in Pause and in Dispose. In the catch block the throw is worst, because it would hide the real error. I'll move that pattern into one private helper that swallows InvalidOperationException and Win32Exception, and call it from all five places. Dispose keeps its `disposing && _newProcess != null` guard. I'm choosing not to add a WaitForExit first, since Pause and the error path need to stop the process, not wait for it.

The main window's new RunDownload sets the Dowloading status from the wrapper's DownloadStart event. So Run should raise it through OnDownloadStart once the first line shows the programme is available. I still need to look at OnDownloadStart and confirm it copes with no subscriber, because the direct DownloadNotAvailable calls here do not check for one. The class summary also needs updating to describe when Run returns.

A test should run a small Ruby script that prints a few lines, then a quick burst of carriage-return progress up to 100.0%, then exits. It should run that several times and assert that DownloadComplete fires exactly once each time. Window-level tests should also confirm that sequential downloads reach Complete, and that a closed proxy ends in NotAvailable after three tries without throwing.